Copying a trade simulation setting drops its profit price stop and profit percentage stop values: the copy keeps the on/off flags but resets both amounts to zero. Duplicated settings should carry over every stop value, so simulations run from a copy match the original.

The copy constructor of TradeSimulationSettings takes a source setting and assigns its fields one by one. It copies UseProfitPriceStop and UseProfitPercentageStop but skips ProfitPriceStop and ProfitPercentageStop. The doc comment even says so: the copy keeps their defaults of zero. So a copy can have a profit stop switched on with a zero threshold, and that probably changes when trades exit compared with the source. I see no reason to keep that gap. Every neighbouring property is copied straight across.

The fix is to assign both values next to their flags, in the same style as the other properties, and cut the comment down to "Copy constructor." because the caveat no longer holds. A test should build a source with non-zero ProfitPriceStop and ProfitPercentageStop, copy it, and check that both values and both Use flags match the source.